In the tutorial, holding a rotate key (or scrolling) on a held item at the rotation step behaves badly. The step should complete exactly as it does after a single brief tap, with the OK button available to move on. Today only the one-frame tap path works.

The rotation branches in `Item` run every frame. `Input.GetKey` stays true while E, R or Q is held, and the wheel branch fires on every frame that has scroll input. At tutorial step 4, each of those frames calls `Invoke("TutorialRotatetionActive", 1)`. Holding a key for a fraction of a second therefore queues one pending call per frame, and they all fire about a second later. The extra calls probably land after the first has already advanced the tutorial, leaving the step or the OK button in the wrong state.

I plan to check `IsInvoking("TutorialRotatetionActive")` before scheduling, so only one call is pending at a time. `CancelInvoke` followed by a fresh `Invoke` would debounce instead: the callback would keep slipping back while the player rotates and only fire a second after they stop. A separate bool flag would work too, but it adds state that has to be reset. The same guard belongs in all three branches (E/R, Q and wheel).

The existing test taps E for a single frame, so it never triggers the repeated scheduling. It should hold E for 0.25 seconds, release it, drop the item, and wait 1.1 seconds. It should then assert both that the step is 5 and that `day.OkButton` is active before clicking it.